The menu and character-select screens have almost no test coverage. Only the menu's path into character selection is checked. Several behaviours players rely on are never exercised:

- the social icons
- pausing time when the app is paused
- the screen fade
- picking a fighter, including its locked or unlocked state
- the back and play buttons
- the sliding fighter panel
- the idle pose
- the level and coin labels

A regression in any of these would slip through unnoticed. I want tests that pin down each of these behaviours as they work today, so that future changes to these scripts are caught.

Today the menu test class checks one thing: starting from the menu, a click at (120, 120) loads "SelectCharacter". The harness offers more than that test uses. It can build scenes by name, step frames, tap and click at screen positions, run simulated time with Host.Run, create components with Make, and record loaded scenes and console output. I plan to use those helpers to cover the rest of the menu-side scripts, one behaviour group per test, numbered to follow the existing job. I am only adding tests, so no production script needs to change. If a test fails, that shows a real mismatch that needs a look on its own.

For the Social script, I build the Menu scene and tap an empty spot first, asserting nothing was opened. Then I tap the icon at (30, 30) and assert that the OpenURL line for the expected address appears in Output. The negative tap matters because it shows the icons respond to their own regions, not to any touch. Pausing is simpler to drive by calling OnApplicationPause directly with true and then false. I check that Time.timeScale goes to 0 and comes back to 1.

Fade depends on time, so I set fadeTim to 1, FOut to true and InicFadeOut to 2, then advance in steps. At half a second the alpha should be near 0.5. After another second it should be at or below 0. Once the fade-out starts it should pass 0.5 again and end at or above 1. I use ranges and inequalities rather than exact equality, because frame-stepped interpolation will not land exactly on the midpoint or the ends.

Character selection is the most important part, because it involves saved state. I mark fighter 4 as unlocked through PlayerLocked4 and leave fighter 3 at its default of 0. Clicking fighter 3 should still record PlayerSelecClick as 3, move the camera to area[3], and make only CharSelecionado[3] active among indices 1 to 5. PlayerSelecionado, however, should stay at 1 and PlayerLocked3 should stay 0. Clicking fighter 4 should save 4 and activate its model. This pins down the rule that viewing a fighter is allowed but saving it needs the unlock flag. In the same area I test that the back button loads "Menu" and play loads "dragon", rebuilding the scene between the two clicks so each starts fresh.

The CharacterSelect panel toggles on the same spot. After about 1.2 seconds its area should sit at x = -1 and the indicator texture should be "indicadorback". A second toggle should return it to x = 0 with "indicadornormal". I compare texture names rather than object references, since that is the stable, visible signal.

The small display scripts get isolated tests built with Make instead of whole scenes:

- charcMenu should be playing "voo_parado" once it has an Animation component and a frame has run.
- LevelText is looped over fighters 1 to 5, each with its own key (LevelTrey, LevelFu, LevelOzin, LevelKami, LevelHan) and a distinct value. This catches a wrong key-to-index mapping.
- The two coin counters read Dinheiro and DinheiroCube. I use different values for each so that a swapped field would show.